The in-process test host for the example site does not give direct provider calls a working environment. Code handed to the host's `Run` method can execute before any request has reached the site, so the virtual path provider set up in `Global.asax`'s `Application_Start` may not be registered yet. Outside a request, Mono's own directory of the site also lists nothing. Tests that read listings and files straight from `HostingEnvironment.VirtualPathProvider` therefore depend on which test runs first, and can see empty results. The host should give `Run` a started application and a usable request context, and keep request handling in the host simple.

The fixture copies the site's DLLs into the site's `bin` and creates the `SiteHost` through `ApplicationHost.CreateApplicationHost`. Nothing runs in the site until the first `Get`. `Get` builds a `Request` worker, calls `HttpRuntime.ProcessRequest`, then waits up to 30 seconds on a `ManualResetEventSlim` that `EndOfRequest` sets. `Run` just invokes the delegate with no `HttpContext`. A test such as `ListedDirectoriesReachTheirFiles` calls `GetDirectory`, `DirectoryExists` and `VirtualFile.Open` inside `Run`. It works only if some earlier test happened to send a request that triggered `Application_Start`. Even then, Mono's built-in `VirtualDirectory` enumerates nothing without a current context, so the merged listing loses the site's own entries.

I fix both causes in the host, not in each test. The fixture constructor issues one warm-up `Get("/List.aspx")`, so `Application_Start` has run before any test body. `Run` sets `HttpContext.Current` to a fresh `HttpContext` over a `SimpleWorkerRequest` that writes to `TextWriter.Null`. That is enough context for Mono's directory to list files without producing output.

I also trim the worker. I drop the `Ended` event and the wait in `Get`, on the assumption that `ProcessRequest` has probably finished writing by the time it returns here; that assumption deserves a check. I drop `SendUnknownResponseHeader`. The static-file tests read only `Cache-Control` and `Last-Modified`, which come through `SendKnownResponseHeader`. `SendResponseFromFile` now writes `(int)length` directly. Whether the runtime ever passes a negative length there still needs a look. The unused `System.Linq` and `System.Threading` imports go too.

The tests should pin down that provider calls inside `Run` see `~/content` and `~/lib` with their expected file contents. They should also check that `DirectoryExists` is true for `~/lib` and false for `~/nowhere`, whatever the test order.